The snake can turn straight back into itself. When it is moving right and I press Up and then Left quickly, before it has moved a cell, it ends up heading left, the exact opposite of where it was actually going. The reverse-direction guard should be judged against the direction the snake last moved, not against the last key pressed. However many keys land between steps, the snake should never reverse onto its own body.

Right now each arrow-key branch in the input handling checks `lastInput` against the opposite direction, then sets `dir`, swaps the active detector and overwrites `lastInput` straight away. Movement happens separately, when `transform.Translate(dir)` runs, probably on a timer rather than every frame. So within one movement interval a first key press (Up while moving right) rewrites `lastInput` to "Up". That unlocks Left, because the guard now only forbids Down. The snake then moves left from a rightward heading. The guard is tracking the wrong thing.

I want to keep two pieces of state. `lastInput` should mean the direction of the last completed step, and a second field, `nextInput`, holds the pending choice. Key handling writes `nextInput` and `dir` but keeps testing against `lastInput`. Right after the translate in the movement step, `lastInput = nextInput` commits it. With that, any number of presses between steps can only choose among directions that are legal relative to the real heading. Changing Up to Down within one interval while moving right is fine, since neither is opposite to Right. Both fields start at "Right", matching the initial heading. The detector swap still happens on each accepted key press, and that looks consistent, because it follows `dir`.

The test should press Up, advance a frame without a movement step, then add Left, and assert that the snake does not end up reversing. The existing Down follow-up check still has to pass. I also need to look over any other tests that drive rapid consecutive turns.